Task types are no longer meant to be cached offline together with their parts and card property names. Today any DataTaskType read from JSON silently becomes the extended type, and the local tasktypes table carries part and card-property columns plus a reader for them. The app should go back to plain task types, storing and deserializing only their base fields, so the data path stays simple and predictable.

Right now DataTaskType carries a JsonConverter attribute whose ReadJson builds a DataTaskTypeEx for every non-null value and populates it, so a DataTaskType[] quietly holds extended objects. The database code depends on that: the insert casts each type to DataTaskTypeEx to write part_idsstr and a serialized cardprop_names, and BD_GetTaskTypes rebuilds extended objects from those columns. Since offline parts for task types are being dropped, I remove the converter and its attribute, along with the Newtonsoft.Json using that only it needed, and let plain DataTaskType deserialize normally. I don't keep the attribute, because it would still change what every DataTaskType read returns.

Alongside this, the insert goes back to eight columns, BD_GetTaskTypes goes away, and the CREATE TABLE loses part_ids and cardprop_names. Because the table is created with IF NOT EXISTS, existing installs probably keep the old columns, which then just stay null. That is harmless as long as nothing still reads them. I still need to check every caller of BD_GetTaskTypes and any place that casts a task type to DataTaskTypeEx. A test should confirm that deserializing a DataTaskType[] gives plain DataTaskType instances with every base field filled, and that saving task types works with the reduced column list.